In the Tandas tab, tanda files from today's folder are not reliably listed in the order of the hour in their names. They come in whatever order they are read from disk. The logic that picks the tanda to air next expects the earliest one first, so it can choose the wrong tanda. Also, a tanda file dropped into the tandas folder while the tab has never been opened does not show up properly after the folder watcher fires. Tandas should always be listed by hour, and new files should appear on their own even if the tab is hidden.

Today the control collects tanda files for today and tomorrow into one list and copies it into the `dt` binding list in the order they were loaded. Each `TipoTanda` carries a `Horario` parsed from the file name. The code that feeds imminent tandas into the events list, `ProveerTandasInminentes`, assumes earlier `Horario` values come first. Nothing guarantees that, so the fix is to sort the combined list by `Horario` before it fills `dt`. I use `Nullable.Compare` because `Horario` is nullable. Sorting once at that point keeps the order right for every reload, and I don't have to make the consumer search the whole list. I'll leave a comment saying the ordering exists for that consumer.

The second problem is on the watcher path. When the watcher sees changes, the control builds a delegate that updates `lblCambios` and reloads. It only marshals with `BeginInvoke` when `InvokeRequired` is true. If the tab has never been shown, the control probably has no handle yet. `InvokeRequired` can then be false even on the watcher thread, so the delegate runs there directly. I'll also marshal when `!IsHandleCreated`, so the update goes through the message loop either way.

The existing test only wrote one dated tanda file, so it could never catch a wrong order. I'll write three files at zero, two and three minutes past `proxima`, in the order 3, 0, 2, and assert that `dt` lists them as 0, 2, 3 by their `HH:mm`. The test keeps the wait when the clock is past second 45, which keeps `proxima` from slipping across a minute boundary while the files are named. The file with no hour, `tanda.m3u`, should still be left out, and the spot should still enter the events list as the next thing to air.

The old last step pointed `folderTandas` at another folder and called `onNuevoOrigenDeTandas` straight from the UI thread. That never touched the watcher, so it could not show the thread problem. I'll replace it with the path that actually broke. The test writes a new tanda file, named with the hour four minutes past `proxima`, into the current `folderTandas` while the tab is not shown. Then it waits up to 15000 ms for `dt` to contain an entry whose `Archivo` equals that path. That leaves room for the watcher's roughly 10-second delay. The test name and summary change to say the list reloads when the folder changes, not when another folder is chosen.

One edge case: running near midnight, the added minutes could wrap the `HH:mm` strings. That case was already fragile and stays that way. The sort itself works on full `Horario` values, so the real ordering would still be correct.